The solver lists a deal whenever a talon still holds cards, even when the game's rules would refuse that deal. Hints and "no move left" checks can then rely on a deal the player cannot make. A deal should be listed only when the rules allow it, and it should still come last in the list. It should be listed even while a tutorial locks the talon.

Right now the solver, after collecting tableau moves and whatever game solvers add in SolverStepAfter, loops over groups.talons. For every talon with Count > 0 it adds a Deal move aimed at the first waste, or the first tableau if there is no waste. Card count is the wrong test. A game can forbid a deal while the talon is non-empty, so the hint and the stuck-check disagree with what the player can actually do. The game already exposes CanDeal(talon), so I'll ask it instead of inventing a parallel check in the solver. That keeps the rule in one place.

My understanding is that a tutorial locking the talon is a separate UI restriction, not a rule. If so, the deal should still be listed then, and I'll say that in the class comment. I still need to confirm that CanDeal does not itself look at the tutorial lock. Tests should pin two cases. First, a non-empty talon that the rules refuse produces no Deal move. Second, an allowed deal still appears as the last move.